The app no longer builds because the DOJO connection handling in the main layout switches on `DojoEstado` values (OK, NO_INSTALADO, ERROR_COMUNICACION, ERROR_GENERAL, CANCELADO) that the shared enum does not define. It should compile again and keep showing the same success, error and cancel notifications.

The shared `DojoEstado` enum defines Exito, Fallido, Cancelado, Timeout, NoSoportado and NoExiste. The switch in `MainLayout` still uses the older uppercase names, so the project fails to compile. The payment page has the same problem with OK and Cancelada. The names are fixed in the shared DTO, which other projects probably consume too. I want the call sites to follow the enum. Adding alias members to the enum would leave two spellings for every state.

The mapping is mostly direct. OK becomes Exito and CANCELADO becomes Cancelado. NO_INSTALADO fits NoExiste, ERROR_COMUNICACION fits Timeout and ERROR_GENERAL fits Fallido. All three stay grouped on the error notification that tells the user to restart. NoSoportado has no old counterpart, so it falls through to the default branch, and I should check that the branch's message suits it. The payment page's comparisons need the same renames. The build itself is the main check. Beyond that, a test should confirm that each state produces the expected notification type: success, error, info, or the default.